When this free-view object is torn down, its handler for the Data_GetAbsMcFreeViewBase event stays registered. Later requests for the free view base can still call back into a destroyed instance. Unregistering should actually remove the subscription so that stale callbacks stop firing.

Right now AddFixedEvent subscribes to Data_GetAbsMcFreeViewBase through ExWatchEvent with an inline lambda that calls data.RyEventCallback(this). RemoveFixedEvent then passes a second lambda to RemoveEvent, and that lambda has an identical body. The two are separate delegate instances, so delegate equality almost certainly fails and the removal does nothing. The original handler keeps a reference to this and keeps answering the event after the object should be gone.

The fix is to give both calls the same delegate target. I'll add a private instance method, OnGetAbsMcFreeViewBase(RyEventData), and pass the method group to both ExWatchEvent and RemoveEvent. Method-group delegates built from the same instance method on the same target compare equal, so removal can match. Storing the lambda in a field would also work, but a named method is clearer. I still need to check that ExWatchEvent actually registers with RyAbsEventModule and does not wrap the delegate, because wrapping would defeat the match. Other handlers in AddFixedEvent probably follow the same inline-lambda pattern, so they should be checked too. A test should register, remove, then raise the event and assert that no callback reaches the removed instance.